Selection modes and related render enums are spelled differently from one panel to the next, with names like NONE, POINTS, SM_VERTEX, PLSELECT_LINES and kModeFace. Callers should use one consistent set of names (None, Point, Line, Face), so the panels read alike and agree with the render API.

This panel turns picking off with SelectMode.NONE when it closes. When it starts plane picking it switches to SelectMode.POINTS or back to NONE, and calls ClearSelect and SelectPlanePreview around that. The other panels call the same SetSelectMode on the render object but spell the values in at least four styles: upper case, SM_ prefixes, PLSELECT_ prefixes and k-prefixed names. The enum is moving to a single PascalCase set, so every caller has to follow or the build breaks. In this file that means NONE becomes None and POINTS becomes Point. The singular matches what the other panels use for point picking, in place of POINT, SM_VERTEX or PLSELECT_POINTS. The calls around them keep their current order.

Nothing here has an edge case. It is a rename, and the compiler catches any spelling I miss. Other enums in the same library, such as Axis and PlaneFormat, are probably being renamed as well, so I still need to check every file that references them. One point needs care. Where the plane code set PlaneFormat.kNormal, the new value is ThreePoints, and I want to confirm that it maps to the same underlying value. A quick build plus one manual pick in each mode would show that the behaviour is unchanged.